When a reply's body can't be deserialized, the parser hands back a response that is not treated as an error, and IsError throws when stat is missing. Callers want such responses to count as failures, with the error message readable from the response's error details.

Today the base response's IsError does Stat.Equals("fail"). A null Stat throws NullReferenceException, even though Rsp.IsError treats null as an error. The parser's catch block builds a fresh T, sets Body, and writes "反序列化错误" into Stat. So a response that failed to deserialize says neither "fail" nor null, and IsError reports false. I'll make IsError treat a null or empty Stat, as well as "fail", as an error, which matches Rsp.IsError. On deserialization failure, Stat becomes "fail" and the message moves into Err.Msg.

I prefer this to adding the message text as another error value of Stat. Stat should stay a status code, and Err is the natural place for the message. The tests need to pin two cases. A well-formed reply with no stat element, such as a bare photo inside rsp, must report IsError. A truncated body must come back with IsError true, Err.Msg holding the message, Body kept as the raw text, and Photo null.